When a download comes back without an error but with fewer than 3 bytes, the cached file on disk is overwritten with that near-empty reply. The data is still parsed from the old copy this time, but the cache is lost and later loads have nothing to fall back to. Short replies should leave the saved copy alone.

The handler reads the old copy into bytes_old when FileName names an existing file. Parsing already treats a reply as unusable when Error is set or bytes.Length is under 3, and falls back to bytes_old. The save step, though, only checks that FileName is non-empty, that Error is null and that !bytes.Equals(bytes_old). A short reply with no error passes all of these and is written over the good copy. The two decisions disagree about what a usable reply is, and that mismatch is the bug.

The fix is to make the write use the same test as the parse: also require bytes.Length > 2. That is the exact complement of the < 3 fallback, so a reply the parse falls back from is never saved. Error == null comes first, so when there is an error the length is never checked for the save. I'll update the comment to say a fallback reply is not saved. A test should serve a reply of 0 to 2 bytes over an existing cache file. It should check that the file's bytes are unchanged and that JSonData holds the old contents. A normal reply should still be written.